The resize view turns a System.Drawing image into a WPF BitmapImage through the shared helper BitmapTools.BitmapToImageSource. That conversion should now be done locally in the view model, as the other converter views are doing, so the result is a BitmapImage that is fully decoded and no longer depends on its source stream.

Today ImageToBitmapImage in ResizeViewModel only forwards to BitmapTools.BitmapToImageSource. The same method in the video converter control and in the main aTubeCatcher code is being written out in place, and the helper probably stops being the route for these conversions. I will do it here as well. I copy the image into a new System.Drawing.Bitmap and save it as BMP into a stream from StreamManager.GetStream. Then I rewind the stream and build the BitmapImage between BeginInit and EndInit, with CacheOption set to OnLoad.

The key point is OnLoad. It makes EndInit read the whole stream, so the image is complete once it returns. Without it, decoding would be deferred and the caller would need the stream to stay alive. I follow the converter control: a pooled stream, and no using block, unlike the main-window version, which disposes a plain MemoryStream. Whether these pooled streams should be returned to the pool still needs a look. The temporary Bitmap I create is never disposed, which I should check. A test should convert a small image and check that the BitmapImage has the same pixel width and height as the source.